Several shop and panel behaviours are wrong. A time skip bought with a very large auto-click power overflows the score instead of stopping at the largest possible value, and later clicks break it further. The inventory's critical-rate entry shows the critical rate itself rather than how many upgrades were bought, so it appears even when none were purchased. Reopening the shop while its close animation is still running can leave the panel hidden or shrunk. Holding the click power-up buy button ends with the wrong count and score. All four should behave correctly and be covered by tests.

The inventory builder gates the critical-rate icon on `criticalRate > 0` and prints `criticalRate` as its number. A comment calls this deliberate, but it is inconsistent with every other entry, which shows a purchase count. A save that starts with a nonzero critical rate therefore shows an icon before anything is bought. I will switch both the condition and the label to `criticalRateUpCount` and delete the comment. The inventory test should start with a critical rate of 5, buy two click power-ups and one auto-click power-up, and confirm there are still only two icons. After one `BuyCriticalRateUp`, the third icon should read "x1".

In `UIManager`, opening a panel starts a 0.1s scale-up coroutine and closing starts a 0.2s scale-to-zero one. Neither is tracked. If the panel is reopened within the close window, the older close coroutine keeps running and probably ends by shrinking or deactivating the panel it just reopened. I will keep one `panelAnimation` handle, assign it in both places, and stop any running animation before the open one starts. A per-panel dictionary would also work, but only one panel is active at a time, so a single field is enough. The test should open the shop, call `CloseActivePanel` directly, reopen at once, wait 0.3s, and check that the shop and blocker are shown with `localScale` equal to `Vector3.one`.

The time-skip gain is probably computed in `int` and wraps around. I need to widen the arithmetic or clamp it so the score saturates at `int.MaxValue`. Clicking Character afterwards must not push it past that value either, so the click path needs the same clamp, and I should check any other code that adds to the score. The test starts at 2,000,000,000 with an auto-click power of 10,000,000, then buys a time skip and clicks once. Separately, holding `BuyClickPowerUp` should end at 7 power-ups and ❤ 650. I still need to trace the hold-purchase code to find why it currently reaches 8 and 560.